On the payroll evaluation settings pages (wage development chart, wage deviation, FiBu reconciliation), leaving a page always saves. If loading failed, the empty or default state gets saved and overwrites the user's stored settings. A page should only save on exit when its data actually loaded.

Right now OnPageExit calls Save() unconditionally. The load path copies the stored settings into _aktEinstellungen only when the result contains them; the FiBu page calls AktEinstellungen.CopyFrom on _result?.LohnAuswertungEinstellungenFibuAbstimmung without that check. It fills the tables only when result.LohnAggregation, or _result?.LohnLugKontonummer, is not null. A failed call returns none of that. The page then sits on defaults or empty tables, and the exit writes them back over the real stored settings. I am tying the save to a successful load.

Every successful answer carries the aggregation list, or the account list on the FiBu page, so I use that non-null check as the marker. I record it in a per-instance flag during load, next to the existing null test. Probably a load that runs again and fails should also block the save, which is why the flag is assigned on each load and not only set once. The same pattern goes into all three view models. A test should check that a failed load followed by page exit saves nothing, and that a successful load still saves.